Reaching the second combo threshold is handled inconsistently: a combo exactly at highScore2 earns the extra bonus but keeps the normal colour. Combo points are also added to the score at once rather than after the ComboScore animation finishes. The colour and the scoring should match.

Right now the ring and text switch to the highCombo colour only when comboNum is strictly greater than highScore2. The bonus in ComboToScore applies when comboNum >= highScore2. So a combo that lands exactly on the threshold gets the bonus without the visual cue. I'll make the colour check inclusive too.

The bigger issue is timing. ComboToScore plays "ComboScore" but then waits for the animator to leave a state named "ComboToScore". No state seems to have that name, so the check passes on the first pass and points arrive immediately. Fixing only the name is not enough. On the very first check the animator probably still reports the previous state, because Play takes effect at its next update. So I yield one frame first. Then I score when the state is no longer ComboScore or its normalizedTime reaches 1. That covers both a transition out and a clip that holds or loops at the end.

Tests should assert that the achievement shows within the earlier window, while the score text appears only a bit later.